When a sale in the PDV is paid by PIX, the cashier needs to see the payment form's own QR code on screen so the customer can pay. The cashier must also be asked to confirm that the money arrived before the sale is closed. Separately, the printed receipt should carry a QR code that encodes the operation number, date, customer and amount. Today this flow is not guaranteed, and it has no test coverage to keep it working.

The test I'm writing stores a PNG as the logo of the PIX payment form in cat.tbformaefetivapg. It then sells two units of a 10.00 product with 1.00 off each unit, for a total of 18,00, and concludes the sale with "PIX " plus the suffix. During conclusion, frmQrcodePix should open with PicturePix filled from that stored logo. Clicking Button1 on it accepts the payment. The dialog texts should then include "Confirme o recebimento", which makes the cashier confirm receipt. The caixa movement row for the sale has to be recorded with CodPix. I still need to check how the conclusion form currently handles a PIX form. It probably skips the QR display or never loads the logo from the database, so that path needs wiring.

The receipt QR must be kept apart from the payment QR. f.picImagem should hold a generated code for the sale itself, not the form's logo. That is why I decode it with ZXing's BarcodeReader and check the text rather than just testing that an image exists. The text must start with "Operação Nº <id> Data: " and end with "Cliente: CLIENTE <suffix> Valor: 18,00". I leave the date part unchecked because it varies from run to run. The generated image has to be a Bitmap that ZXing can read, so it needs enough size and a quiet zone around the code.